The thumbnails fragment can also be reached through the pdftron.PDF.Controls namespace, but nothing shows that this alias behaves like the main type. A .NET subclass of it should still hear Java's page edits in its override and pass them on to base. It should also raise the dialog-dismiss event with the values Java supplies. Without a test, the alias could quietly break for users who subclass it.

Today ListeningThumbnailsView derives from the unqualified ThumbnailsViewFragment. Its ManageAddPages override records what it hears and passes it to base. The test builds a two-page control, attaches the view through SetPDFViewCtrl, and checks that SetPDFViewCtrl returns the same view. It then has the Java peer call onPagesAdded with page 1. It asserts the view heard "add 1" and the document reads "- p1 p2". The example program now drives a pdftron.PDF.Controls.ThumbnailsViewFragment directly, but only through a plain instance. The subclassing path on the alias is not pinned down by any test.

Rather than adding a separate alias subclass, I retarget the existing listening view at pdftron.PDF.Controls.ThumbnailsViewFragment. That way the same override, base call and document assertions apply to the alias. I also want the alias's events wired, so I hook ThumbnailsViewDialogDismiss before driving Java. The handler stores e.P0 and e.P1 in a tuple that starts at (0, false), so an event that never fires fails the assertion. After the page add, I have the peer call dismiss and assert the tuple is (1, true). The heard list and page layout assertions stay as they are.